The sticker search view holder and its layout setup look up the sticker ImageView by a hard-coded numeric ID. Those IDs change whenever resources are regenerated, which can break lookups or return the wrong view. The lookups should go through the generated resource names so they stay correct across builds.

Right now `ActiveSearchViewHolder` and the sizing code that sets `LayoutParameters.Width` and `Height` both call `FindViewById(2131558541)`. The neighbouring lookup for `imageOnlineView` already uses `Resource.Id.imageOnlineView`. A raw integer only matches the generated `Resource` class for one particular build. Once layouts or IDs are added or reordered, the number can point at nothing, giving null and a crash when the `LayoutParameters` are set, or at some other view, giving a bad `ImageView` cast. I'm switching both calls to `Resource.Id.stickerView`. I should confirm that this id is actually declared on the sticker ImageView in the item layout.

There's a similar literal in the message renderer, `2131558617` on the sticker `LinearLayout`. That one becomes `Resource.Id.messageStickerLayout` in the same pass, and it needs the same layout check. I'll also grep for any other ten-digit literals passed to `FindViewById`. A test should inflate the search item and check that `stickerView` is non-null and gets the scaled width and height.